Several internal helpers in this class have meaningless names, so reading the code means looking each one up. Among them are a string-comparison helper, a line-break helper, and a helper that reads an assembly's name. The ribbon markup setup, the timeout choice and the date-token handling in another file all call these helpers. The code should be readable at each call site, and the comments that mention the helpers should name them in words that make sense. Behaviour must stay exactly the same: the same ribbon strings, the same timeout, the same date results.

Among this class's small internal static helpers are five, each marked NoInlining and each taking or returning object. Mj4pQEWttNZVdBhDaC returns string.Equals(text, tag, comparison). pdvwrURMVja9ttfpkx returns ((string)text).Equals(tag, comparison). JTorlw6qTO06vbnmuuZ compares two strings with ==. cAqWVb6Oop3UdaUc0Sr returns Environment.NewLine. u5tkUjqcFpERTcowwOP casts its argument to AssemblyName and returns its Name. The constructor builds AddinName, ribbonXmlLarge, ribbonXmlMedium and ribbonXml by putting resource fragments between calls to these helpers, and the timeout selection uses the == helper. The comments there even have to spell out those names, which helps nobody.

The problem is readability, not behaviour. The names say nothing about what the methods do, so every call site forces a jump to the definition. I plan to rename them in place: EqualsText, TextEquals, IsSameText, GetNewLine and GetAssemblyName. I considered two alternatives. One is to inline the calls and write string.Equals or Environment.NewLine directly. The other is to merge the three comparison helpers into one. I am rejecting both. A pure rename keeps the signatures, the object typing and the NoInlining attributes as they are, so nothing about how the code runs changes.

Merging the comparison helpers would be a real change, not a cosmetic one. The static string.Equals form accepts a null first argument. The instance form behind TextEquals throws if text is null. The == form is ordinal with no comparison argument. These three must stay distinct, and the new names should not hide which is which. EqualsText and TextEquals follow the order of the call, static versus instance, and IsSameText covers the operator. Inlining GetNewLine is also not worth it. The AddinName comment notes that the helper is called again for each fragment, and keeping the call makes that statement stay true.

The comments need updating along with the code. The note that AssemblyIdentity must be set before the ribbon strings should now say it is passed to GetAssemblyName. The AddinName comment should name GetNewLine. The object[] comment should refer to GetAssemblyName. I will leave the rest of the reasoning in those comments alone, including the order of assignments, string.Concat treating null as empty, and ribbonXml wrapping only the large variant. The resource indices passed to eHJNYN113 stay the same, and I won't touch the string table.

The helpers are internal, so other files in the assembly call them. The date-token code calls the equality helpers for each token: EqualsText for most tokens and TextEquals for the month-start token. Those call sites have to be renamed in the same change, or the build breaks. I still need to search the whole project for every remaining reference to the five old names, including any that appear only in comments or strings, so none are left behind.

The tests should show that nothing observable changed. The composed AddinName, ribbonXmlLarge, ribbonXmlMedium and ribbonXml strings should be byte-for-byte what they were. The timeout should still come out as 10000 or 5 under the same condition as before. Every date token should give the same formatted date for a fixed "today". I would also pin down the null behaviour of the comparison helpers. EqualsText with a null text returns false or true as string.Equals does. TextEquals with a null text throws. IsSameText with two nulls is true. That way a later cleanup cannot merge them without anyone noticing.